When a timed part's Interval buff drops to zero or below, the fixed update hangs in an endless loop and the game freezes. A non-positive Interval should fire the trigger at most once per update. A later switch back to a positive Interval should not release a burst of triggers.

The update adds the fixed step to _cumulativeTime. It then loops while that value is at least Time.Zero, subtracting Rules.Interval.GetValue(Part) and invoking Triggered on each pass. If the interval is zero, the subtraction changes nothing. If it is negative, the counter grows. Either way the loop never exits, and the old comment admits it. I could reject a non-positive interval up front and skip the trigger. But a buff that drives Interval to zero plausibly means "fire as fast as possible", so firing once per update is the sensible limit.

So I keep the per-pass read of the interval, which lets a buff change apply on the next cycle. When the interval is positive, I subtract as before. Otherwise I reset _cumulativeTime to zero, fire once and break. Resetting instead of leaving the counter big matters. Otherwise a buff that later restores a positive interval would empty a large backlog in one burst. Tests should pin down three things: a zero interval fires exactly once per update, a negative one does the same, and a switch back to positive gives normal cadence with no burst.